Turning sound effects off in the menu options has no effect once a game starts. The game's AudioManager gets its own fresh mixer, so the menu's settings never reach it. The menu and the game should share one mixer, so that a choice made in the menu holds during play.

Right now the game scene builder hands AudioManager a new AudioMixer through its m_audioMix field. The menu probably builds its own mixer somewhere in its setup as well. Each scene therefore holds a separate mixer. Muting "fx" to -80 in the menu lands on one object, and the game reads "fx" from another. Unity would have a single mixer asset referenced from both scenes. I mirror that with one mixer that Host creates and exposes as a static Mixer property. Host's constructor makes it right after EngineHost.Reset, so every fresh host gets a clean mixer and state does not leak between tests.

The game builder should pass Host.Mixer and drop its UnityEngine.Audio import. The menu builder probably needs the same switch, which I still have to check. A test should mute effects in the menu, start a game, and assert that AudioManager's m_audioMix reads -80 for "fx".